The Persian number-to-words helpers (ConvertRaghamToHorof0to19, ConvertRaghamToHorof20to99, ConvertRaghamToHorof100to999 and the code that calls them) write their range checks and case labels as hexadecimal literals such as 0x13, 0x63 and 0x3e8. The surrounding code and comments talk about 19, 99 and 1000, so readers must convert each value by hand to check that a range like "twenties" or "three hundreds" is right. Please make every such bound readable in plain decimal, so the ranges can be checked at a glance. The words produced for any number must not change.

The converters split a number into bands and pick a Persian word for each band. ConvertRaghamToHorof0to19 rejects anything above 0x13 and uses a switch whose last labels are 0x10 to 0x13. ConvertRaghamToHorof20to99 tests pairs like Ragham > 0x1d && Ragham < 40. ConvertRaghamToHorof100to999 tests pairs like Ragham > 0x12b && Ragham < 400. The dispatcher compares against 0x3e8, 0x13 and 0x63, and a later guard compares against 0x3e8. Most pairs mix a hex lower bound with a decimal upper bound, though a few, such as Ragham > 0x383 && Ragham < 0x3e8, are hex on both sides. The decimal half is easy to read, and the hex half hides whether the band is closed correctly.

Nothing here is wrong in behaviour. The trouble is that the notation gets in the way of review. To confirm that the "forties" branch starts right after 39, I have to know that 0x27 is 39. The comments already reason in decimal: 27 gives "7", 105 gives "05", and a group is at most 999. Writing every bound in decimal makes the code match its comments and the upper bounds beside it.

I could bring in named constants, or rewrite the chains of ifs as arithmetic on Ragham / 10 and Ragham / 100. Arithmetic would shorten the code, but it changes control flow. It would also need fresh reasoning about the Substring(1) trick that pulls out the trailing digits, and that is a behaviour risk in a change meant to be cosmetic. Named constants for values like 19 or 299 add indirection without making things clearer, because each band bound is used once next to its obvious partner. Plain decimal literals are the smallest edit that fixes readability and leaves the logic as it is.

The real risk is getting a conversion wrong, so I check each one. 0x10–0x13 are 16–19. 0x1d, 0x27, 0x31, 0x3b, 0x45, 0x4f and 0x59 are 29, 39, 49, 59, 69, 79 and 89. 0x63 is 99 and 0xc7 is 199. 0x12b, 0x18f, 0x1f3, 0x257, 0x2bb, 0x31f and 0x383 are 299, 399, 499, 599, 699, 799 and 899. 0x3e8 is 1000. Each lower bound is one less than the round number that starts its band, and each pairs with the existing upper bound, so the bands stay contiguous and do not overlap. I keep every comparison operator exactly as it is, because the point is that only the notation moves. The guard that returns "" when Ragham > 1000 is looser than the "at most 999" comment suggests. Tightening it would change behaviour, so it deserves its own look rather than being folded into this notation change.

No other code needs touching. The values are the same integers, so callers and any code that depends on these methods see identical results. I only need to make sure I convert every hex literal in these methods, so no half-converted comparison is left behind.

A test should pin the boundaries where an off-by-one in conversion would show. It should cover 15 through 20 for the switch and the first guard. It should cover each tens boundary pair (29/30, 39/40 and so on up to 99/100). It should cover each hundreds boundary (199/200 through 999) and the 1000 edge of the dispatcher. Each case asserts the exact Persian string. Comparing outputs for all of 0–999 before and after the edit would give full confidence that nothing moved.